The Android radar-of-offers page has nothing to show the offers of the beacon in range. It also has no loader and no fallback for when no beacon or no offers are found. Users need to see the nearby offers, a spinner while they load, and a way to retry when nothing turns up.

The page's code-behind now loads the offers of the first beacon in range. It shows and hides the loader and the "no offers" panel, fills the banner and the count labels, and binds the offer rows to listRank. All of that needs named elements it can reach, but the InitializeComponent half of the partial class builds the page in code and exposes no fields for them. So I am declaring private fields for each piece the code-behind touches: listRank, header1, imgBanner, header and its labels, txtSemOferta, btnIrEncarte, overlayLoader with the radar progress controls (CircularBarProgress, CircularBarProgress2, CreateImageG, Carregando), and the SemOferta panel with btnTentarNovamente. InitializeComponent has to assign every one of them, or the code-behind will hit a null when it reaches one left unassigned; CarregaOfertas touches SemOferta on its first line.

The list rows come from the page's LoadDataTemplate. A small nested helper holds the page reference and returns its content from that template. Its name, em, is unclear, and I keep it private so nothing else depends on it. The helper still carries a parentValues array, which will probably need a look to see whether anything uses it. A test should cover three cases: with no beacons only SemOferta shows; with a failed response only SemOferta shows; with a successful response the header is visible and listRank holds the offers.